The AI runners and bullet behaviours use status names that no longer match the shared status type in pure.database.structure.tree. They refer to Running, Finish and Done, but that type now names these states RUNING and COMPLETE. TweenState's stopped state has also been renamed. The game code needs to follow the new names so it builds again and keeps behaving as it does now.

The GotoPositionRunner_RVO runner sets its status to Running when it enters and ticks while the status is Running. It sets Finish in two cases: when the wrapped runner reports Done, and when the path search fails. Its Done property checks for Finish. The sibling runners follow the same pattern. The bullet behaviours use Done instead of Finish as their end state. Both Finish and Done now map to the single COMPLETE member, and Running maps to RUNING. I keep the odd spelling because that is the name the type uses. Every check here is an equality or inequality test against the running or finished value, so merging two end states into one loses nothing that any of these callers relies on. I'll check the other callers of CompStatus for anything that told Finish and Done apart. The bullet tween check also moves from TweenState.Stop to STOPPED.

In this file the pure.ai.path and RVO using directives are probably unused, so I'm dropping them. A build will confirm that. A rename is the right fix here. Aliasing the old names locally would spread inconsistency across the code. Tests should cover three things. A runner whose search fails reports Done straight away. A runner reports Done once its inner runner finishes. Bullets return Success only after they leave the running state.